The field that holds the network manager registration is named `check`. It reads like a boolean or a validation step, and it hides the fact that it owns the registration and its monitoring. It should get a descriptive name that follows the `m_` member convention. The rename must apply in every device class that declares it, and behaviour must stay the same.

Right now the device class keeps its `NetworkManager.IoTNMRegistration` in a private field called `check`. That field starts as null. The method that returns `m_wsendpoint` assigns it once it has built the service parts, then calls `RegistererServiceAndStartMonitoring`. `Stop` calls `StopDevice` first, and only when the field is non-null does it call `StopMonitoring` and `UnregisterService`. None of that logic is wrong. The name `check` just hides what the field is. Other members here, such as `m_datastreamlock`, `m_ogcstoragemanager` and `m_wsendpoint`, use the `m_` prefix, so `m_nmregistration` fits the convention and says what the field holds.

This is a pure rename. I'm keeping the null initialisation and the null guard in `Stop` as they are, because `Stop` still has to work when no registration was ever made. A sibling device class declares the same `check` field with the same `Stop` and registration pattern, and its doc comment refers to the null check. I'm renaming it there too so the two stay consistent. The field is private, so nothing outside these classes should break, but I'll still search for any remaining `check` references, including reflection or string uses. I'll rebuild the project to confirm it compiles. The existing start and stop behaviour should stay the same.